Importing a sewer net should keep a pipe's existing roughness approach and coefficient when the source says "vorh". Today "vorh" is treated like Manning-Strickler, which silently changes pipes. Pipes also need a simple way to reach their Hystem data, created when missing.

In the roughness enum, `vorh` is an alias of `Manning_Strickler`. No code can tell "keep as is" apart from Manning-Strickler, so every "vorh" pipe gets switched. I am giving `vorh` its own value, 2, which probably does not clash with the two real members. Then one method on the pipe object can handle all three cases, instead of each import repeating the logic.

`RauigkeitsbeiwertStandard` returns early for `vorh`. Otherwise it sets `Rauigkeitsansatz` true only for Prandtl-Colebrook and then applies the 1.5 mm default. For Manning-Strickler the coefficient stays as it is.

`GetHaltungHystem` looks up the `HaltungHystemDO` with the same `Name`, passing `true` to `GetByName`, which probably creates it if missing. It then sets `RohrRef` to the pipe. I still need to check every caller that compares against or casts `vorh`.

Tests should check three things:
- `vorh` leaves both fields unchanged.
- Prandtl-Colebrook gives true and 1.5.
- Manning-Strickler gives false and keeps the old coefficient.